The statistics window in the test game scene has no tower panels. Its tower column gets an empty list of tower settings, so opening the towers' tab shows nothing even when the project defines tower types such as the Blaster. Both the tower and creature columns are also placed directly under the window, not inside each tab's own panel, which is where the window expects to show and hide them. I want each column to sit in its tab's panel and to hold one panel for every tower type and every creature type. Then a test can click the towers' tab and see a tower's panel.

Today ProgressWindow builds two columns, "Towers" and "Enemies", as direct children of the window's transform. It moves _TowerTemplate and _EnemyTemplate into them. Then it walks prefabs.settings.byPath, collects every EnemySettings, and makes one UIEnemyPanel per creature. Each panel is filled, given _Settings, and given a Localize child named locEnemyName that is stored in _locEnemyName. Last, it writes the creatures into _EnemyArray. The tower side stops after moving its template: _TowerArray is set to an empty TowerSettings array and no UITowerPanel is made, so the towers' tab stays blank.

There are two causes. The tower loop was never written. And the columns are parented to the window instead of to the tab panels the window holds as fields, _pnlTowers and _pnlEnemies. Toggling a tab shows or hides those panels, so the columns probably need to live under them to appear and disappear with their tab.

The tower work repeats the creature work with different types and field names. So I'll turn the creature code into one generic Column<TSettings, TPanel> and call it twice, once for each tab. Copying the loop would give two copies that can drift apart. The type parameters are constrained to UnitSettings and MonoBehaviour. The method takes the field names it needs: the tab panel, the template, the name's Localize field, and the settings array. The Localize child's name comes from the field name with its leading underscore trimmed, which gives locEnemyName and locTowerName, the same pattern as before. The column is now named "Column" under each tab panel instead of "Towers" or "Enemies". I should check that nothing else looks up the old names. I also need to confirm that UITowerPanel takes the same _Settings field, and that the field is actually called _locTowerName, because SceneKit.Set by name would fail if it isn't.

Edge cases: if no settings of a type exist, the column holds only its template and the array is empty, as the tower array was before, so nothing breaks. Panel names come from "pnl" plus the settings' name. Two settings with the same name would give sibling objects with the same name, which can make path lookups ambiguous. The panels follow the order of byPath.Values, as before. Whether that order is stable is up to the dictionary, which I should check if tests depend on order.

The existing progress test should go one step further. It clicks UIProgressWindow/TglTowers, waits a few frames, and asserts that UIProgressWindow/pnlTowers/Column/pnlBlaster is shown. That pins down three things: tower panels now exist, they sit in the tab's panel under Column, and the tab toggle shows them. The creature tab keeps working through the same path, so a matching check on pnlEnemies/Column would be a cheap addition.